The accumulated standard output and standard error text of a process runs all lines together, so output "a" then "b" reads as "ab". The captured text should keep each received line separate, so callers can read and split multi-line output reliably.

Today AddError and AddOutput call Append on their builders with the raw line string. The reader delivers lines without their terminators, so consecutive lines are concatenated with no separator, and the comments even document that "a" then "b" reads as "ab". A null value marks the end of the stream, and Append with null adds nothing, which is why that case is harmless now. Switching to AppendLine fixes the joining, but AppendLine(null) would still emit a bare line break. So I guard with a null check and only append real lines.

The events keep firing with the original value, including null, so subscribers still see the end marker unchanged. An empty string is a real blank line and should produce a line break. I also update both comments to describe the new behaviour. A test should feed "a", "b", then null into each method and check that the text is "a" and "b" on separate lines, with exactly one trailing newline and no extra one from the null.